The entity classes derived from the SQL object base types no longer line up with the base class's extensibility contract. The base now names the type-name property differently, exposes the minimum server version as a method instead of a property, and routes part queries through differently named override hooks. AssemblyEntity and its sibling entities need updating to the new contract so they compile again. Their reported type names, version requirements and part handling must stay exactly as they are.

Today AssemblyEntity overrides TypeName, a GetMinServerVersion property that returns SqlServerVersions.Sql2005Start, and three part hooks: IsPartSupported, IsPartAvailable2 and GetPart. Each hook handles the assembly-specific parts, such as PermissionSet, in a switch and falls through to the base for anything else. The base contract has moved on. The type name is now EntityType, GetMinServerVersion is a method, and the part hooks are OverrideIsPartSupported, OverrideIsPartAvailable and OverrideGetPart. The old overrides therefore no longer match any virtual member. I keep the switch bodies exactly as they are and only rename the overrides. The default branches must now call the renamed base methods so the chain still reaches the parent logic. The odd "2" suffix on IsPartAvailable2 goes away as part of the rename.

Adding shims that keep the old names is not an option, because the base no longer declares them as virtual. The same mechanical edit is needed in every subclass: XmlIndexEntity, DatabaseSchema, ColumnStoreIndex, DdlTrigger, DefaultObject and the others. I'll grep for any remaining overrides and callers of the old names. Behaviour should stay the same: PermissionSet availability still depends on permissionSet.HasValue, and GetPart still reads .Value. Tests should check that EntityType returns the same string as before and that the minimum version is Sql2005Start. They should also check that supported, available and get results for the assembly parts, and for a part that falls through to the base, match the results before the rename.